The SDMX structure classes do not agree on which element type their serialization attributes declare. KeyFamilyType uses XmlElementType.None both on the class and on its Name, Description, Components and Annotations members. Other structure types use NotRoot, NotNillable or Normal. Every one of these classes describes an ordinary element-backed complex type, so the runtime should treat all of them the same way when reading and writing XML. KeyFamilyType's class binding and child elements should be declared as plain elements, matching the rest of the structure namespace.

KeyFamilyType carries XmlObjectInfoAttribute with group type None and element type XmlElementType.None. Its child properties carry the same None element type. That covers the Names and Descriptions collections (ElementInfoSeqClsColAttribute) and the optional Components and Annotations classes (ElementInfoSeqClsOptAttribute). The neighbouring structure types mark the same kind of members with NotNillable or Normal. They are all elements in the v2_0 structure namespace. How the runtime reads None compared with a real element kind still needs a look. Probably it skips or treats differently any member whose type is None, and that is a reason to fix the declaration and not rely on it.

I am standardising every structure class on XmlElementType.Element. KeyFamilyType is one piece of that. Another option would be to keep None and special-case it in the runtime, but that would spread the inconsistency further. A single, explicit element kind makes each attribute say what the schema says. The class-level attribute changes too, not only the members, so the type binding and its children agree. The element names, namespace URI, the typeof arguments (ComponentsType and SdmxApi.common.AnnotationsType) and the trailing true, false flags stay exactly as they are. Only the element-type argument moves.

Edge cases: Components and Annotations are optional classes, and Names and Descriptions are collections. Switching the kind must not make an absent optional element serialize, and it must not change how an empty collection is handled. In other classes some members also use ElementInfoSeqClsMndAttribute (for example, CategorySchemeMapType's scheme refs), and those get the same treatment. The other structure files follow the same pattern, including those that spell the group type as `none` and that fully qualify the LiquidTechnologies attributes. I should also check that XmlElementType.Element exists in the enum the runtime ships with.

A test should round-trip a KeyFamily document: one with several Name and Description entries, Components present, Annotations present, and a second with the optional parts left out. It should confirm that the XML output is identical in element names and namespaces, and that nothing optional appears when it is unset. A similar round trip for PartialTargetIdentifierType, IdentifierComponentType and CategorySchemeMapType would catch any class that was missed.